When the network drops and comes back, the route transfer device reconnects by starting another listener thread, but the earlier listener thread never ends. The two listeners can then both be running against the device's client and binary message handling. After a reconnect, only one listener should remain: the earlier thread has to finish and leave the device to the new one.

Right now the listener thread is held in a local variable inside the connect code. ThreadCycle loops while isRunning is true, and a reconnect sets that flag again, so the old loop never has a reason to stop. I want the device to remember which thread is the current listener by storing it in a field, threadRouteTransferDevice. ThreadCycle then keeps looping only while isRunning holds and it is itself the current listener. I could clear isRunning briefly during a reconnect instead, but the new thread relies on the same flag, and there would be a race. Comparing the thread with Thread.CurrentThread avoids that.

There is an edge case after the loop ends. The cleanup there detaches ProcessCompleteMessage from binaryMessageBuilder, and it probably also tidies up the client. A thread that has been replaced must not do this, or it would unhook the handler and undo the new thread's setup. So a replaced thread should just return. Only a thread that is still the current listener, stopped by isRunning going false, runs the cleanup. A test should start the device and capture the listener thread through OnReceiveRRT. It should then call the network-available handler by reflection and check that the captured thread joins within a few seconds.